The shop tests, like the menu, social and settings tests, each carry their own copies of small helpers: reading a language text, filling its [xxx]/[yyy] placeholders by hand, and booting past the splash to reach a screen. The copies differ slightly and drift apart. I want the shop tests to use one shared way of reaching a screen and reading texts, so every suite reads the same. I also want the more-games check on the score screen to come from a real finished level, not from forcing the button visible, so the test reflects what players see.

Right now the shop test class defines a private Text(key) that reads Localization.instance.Get and turns literal "\n" into line breaks. It also has an OpenShop helper that calls Boot, PastSplash and then presses OnShop. The Tapjoy test fills the price placeholders itself by chaining Replace("[xxx]", ...) and Replace("[yyy]", ...). MenuTests has its own Text with optional placeholder arguments and its own SpriteOf. SocialTests and SettingsTests have their own versions too, and SettingsTests has no Text wrapper at all and calls Localization.instance.Get directly. These are near-duplicates, and they already differ: only the menu version handles placeholders. That is how a test ends up comparing against a text formatted differently from how the scripts format it.

I will take these helpers out of the test classes and bring TestHost's statics into scope with a using static TestHost directive, so Text(key, xxx, yyy) and SpriteOf resolve to one shared definition. The Tapjoy assertions then become Text("TapjoyNoMoney", price, "0") and Text("TapjoyBuy", price, price + 1) instead of Replace chains. I keep the explicit TestHost. prefix on Boot, Do, Find and TextOf. It is redundant once the static import is there, but it makes it clear which calls drive the host. The Text, SpriteOf and Stars helpers in SocialTests need to exist on TestHost with the signatures these call sites use. I still need to check that they do before relying on them.

For reaching a screen, I am replacing OpenShop and the three-line Boot, PastSplash, load CampaignSelector sequence with Boot("Shop") and Boot("CampaignSelector"). The old code already called Boot("Game"), so a scene overload exists. I still need to confirm that the named form puts the player past the splash on that screen, the way the old sequences did. Otherwise the notification and button lookups in these tests would fail. I could keep a per-suite OpenShop that calls the named boot, but that just brings back the duplication I am removing. The restore test still boots, passes the splash and presses OnOptions by hand, because the restore button is reached from the options screen.

The restore test currently runs a restore with nothing recorded and checks that japanLevelsUnlocked stays false. Then it records a purchase and restores again. I am folding this into a single pass. I record the purchase, press OnRestorePressed, and assert the InAppRestore prompt at that point, so the prompt text is still checked. Then I press OK and check InAppRestoreDone and that the Japan levels are unlocked. The empty-restore case is no longer covered in this test. That is a loss I accept to keep the test to one story.

The more-games test has a flaw. It boots "Game", finds the ScoreScreenController and force-activates btnMoreGames. That tests a screen state the game never built. The score panel picks either more games or rate at random. So I will boot, seed the engine with 1 so the panel picks more games, load the Crossing free-play file, play in free-play mode and solve it, and then press OnBtnMoreGames. The risk is that the seed only holds as long as nothing before the score panel uses the random generator differently. A comment at the seed call records why it is 1.

The tests should pin down these things: the Tapjoy texts with both placeholders filled match exactly; the shop and campaign-offer flows behave the same when started through the named boot; the restore prompt and restore-done texts appear around a recorded purchase; and a level actually finished with seed 1 offers the Tapjoy wall from the score screen and again from the shop's OnMoreGames.